The message-sending path repeats the same cast of the incoming message to MessageBundle several times, and the TCP client setup casts the port even though no cast appears to be needed. This makes the code noisy and easy to get wrong when it is edited. I want it tidied so the bundle is checked and bound once and used from there. Behaviour must stay exactly the same, including the rule that the bundle is read from the argument rather than from the last-sent field.

Right now SendMessage tests message is MessageBundle and then casts message to MessageBundle four separate times: to store it in myLastSentMessage, to walk package, to read sender for the debug line, and to check package.Count before calling myCommManager.GoodResponse(). Each cast is an extra type check, and together they bury the logic. A C# type pattern, message is MessageBundle bundle, tests and binds in one step, and every later use can go through bundle.

The comment above the GoodResponse check matters here. It says the bundle has to come from the argument because a reply on another thread may already have cleared myLastSentMessage. The obvious shortcut, reading from myLastSentMessage right after assigning it, would bring back exactly that race. bundle is a local bound from the argument, so it keeps the behaviour the comment asks for. Nothing else about the send changes: node addressing, CreateMessage, the RS232 or TCP choice, and the count-of-one check all stay the same.

The (int) cast on port in the TCPClient constructor is probably redundant because port is most likely already an int. I still need to confirm its declared type, so that dropping the cast does not quietly pick a different overload or fail to compile. The change affects no other files. A test should check that a single-message bundle with no expected response still triggers GoodResponse, even when myLastSentMessage is cleared at the same time. It should also check that objects that are not a MessageBundle are still ignored.